Two consent problems. Each time GDPR consent is changed, the ads manager starts one more interstitial timer, so interstitials begin to come due sooner than the configured interval. Players outside the GDPR region also get consent stored as Accept, but the ads layer is never told. Interstitial pacing should stay fixed however often consent changes, and the ads SDK should get the consent that was recorded.

AdsManager.Initialize can run more than once, because SetGDPRConsent can call it again. Right now it calls StartCoroutine(TimerShowInterstitial()) on every call, before the m_initialized check. Each consent change therefore leaves one more timer coroutine running, and those timers end up deciding when an interstitial is due. I'm moving the StartCoroutine call inside the !m_initialized block so it sits with the SDK setup and the rewarded-video handlers, which are already guarded that way. I'm not stopping and restarting the coroutine on each call instead, because that would reset the interval every time consent flips. The remote-config interval assignment stays outside the guard.

In GDPRManager, the path that handles the region lookup for users outside the region writes isgdrpconsent_state with PlayerPrefs directly. I'm switching it to SetGdprConsent(GdprState.Accept), which probably also informs the ads manager. The tests should pin two things. First, after an interstitial closes, flipping consent false then true 60 s into the interval and running 59 s more must not show a new interstitial. Second, on the outside-region boot, UnityAds.gdprConsent must be true.